The scene-loading coroutines give their async operations misleading names. In the now-loading scene, both the HomeScene load and the Santorini load hold their operation in a variable called map1, although neither is a "map 1". In the generic loading scene it is called _async, and it is first assigned a throwaway new AsyncOperation that is overwritten right away. I want each variable named for what it loads and the pointless construction gone, with loading behaviour left exactly as it is.

In NowLoadingScene, two coroutines each wait one second, start LoadSceneAsync in Single mode and turn allowSceneActivation off. They copy progress into loadingBar while it is below 0.9, then set the bar to 1 and allow activation. The Santorini one then additively loads nextSceneInfo.GetNextSceneName(). Both store the operation in a local called map1. That name probably survives from an earlier copy-paste and tells a reader nothing. Worse, it hints at a map index that doesn't exist.

I'll rename each local for its target: homeLoad for the HomeScene load and santoriniLoad for the Santorini one. They could share one generic name, since they are separate scopes. But distinct names make it obvious which routine you are in when reading the body. I'm not factoring the duplicated loop into a helper here. That would change structure, and this change should stay a pure rename with identical control flow, thresholds and comments. In LoadingScene, AsyncNextScene calls new AsyncOperation() and then immediately replaces it with the result of LoadSceneAsync. I'll drop the dead construction, assign the result directly, and rename _async to loadOperation. The Additive mode, allowSceneActivation = true, the isDone wait and the ChangeScene call stay as they are.

Nothing outside these methods refers to the locals, so no other code needs to change. There's little for a test to pin down beyond behaviour staying the same. A play-mode check would confirm that the bar still reaches 1 before activation. It would also confirm that Santorini activates and is then followed by the additive next scene, and that LoadingScene still calls ChangeScene once the load is done.